When a device reply arrives in a burst, the serial terminal in the WiFi260_S2 window (and the same receive handler in the other form) often shows it split across several "->Rx:" blocks. A reply that finishes arriving during the receive wait should appear as one block.

Today the DataReceived handler raises listening and samples serialPort1.BytesToRead right away. Only then does it sleep, 120 ms above 4800 baud and 300 ms otherwise, and it sizes the buffer and reads with the old count. The sleep exists so the rest of a reply can arrive, but anything that lands during it stays in the driver buffer. That data raises a later event and gets printed as a separate chunk, so the wait gains nothing. The fix is to take the count after the sleep, so the read covers everything present at that moment. Because the buffer is still sized from that same count, Read never asks for more than is there.

The other form's handler has the identical ordering, so it needs the same move and updated comments. A test should send two commands whose replies come close together (about 50 ms apart) for both models. It should then assert exactly one "->Rx:" block once the second reply has shown up.